Product facts are hard-coded as literals in several places. The project file extension ".splitterproject", the app name, the version "1.0.0", the project format version and the mm-per-inch factor are each typed out more than once. These copies can drift apart. Each fact should live in one place so a rename or a version bump stays consistent.

In MainViewModel the save flow builds the suggested file name as SanitizeName(PosterName) plus the literal ".splitterproject". The DialogService pickers repeat that same literal in their file type filter and in their save choices. If the extension ever changes in only one spot, the suggested name stops matching what the picker offers and appends. MainWindow's title and version text, and the startup log line, each hard-code the name or "1.0.0" on their own. JsonProjectStore compares against and reports a bare 1 as the newest format it accepts. I want one shared ProductInfo in the Application layer that the view model, the dialogs, the window and logging all reference. I also want ProjectDocument.CurrentVersion for the format check and Length.MmPerInch for the DPI conversion.

In this file the only change is the extension. It needs the SplitterStudio.Application using, because the existing imports cover only sub-namespaces. The suggested name must come out exactly as before: the sanitized poster name followed by the extension. A test should check that the suggested save name ends with ProductInfo.ProjectExtension. It should also check that the picker filter uses the same value, so the two cannot drift.